The static helper class that mirrors level-0 values past level 1 for the stat sliders is named "me". That name says nothing about its purpose and reads badly at every call site in the shield, armor and weapon items. It needs a descriptive name, while every slider keeps the same behaviour.

The slider setup in ShieldObject, ArmorObject and WeaponObject calls me.Interval(minObj.x, meanObj.x) to get each slider's minimum. Per its doc comment, Interval mirrors the first value away from the second, so level 0 health 10 and level 1 health 15 give 5. The helper itself is fine. The only problem is that "me" tells a reader nothing and looks like a stray identifier. I rename the class to MathHelper and leave the method name Interval alone, because it already describes the operation. Wrapping or aliasing the old class would only keep the bad name alive.

Every caller has to change together: the two shield rows, the armor health row, and the four weapon rows. The attack delay row keeps its negation around the call. The fixed-range rows, 0–50 for the shield and 0–70 for the weapon, don't touch the helper. Any other users of me probably still need a search. A test should show that Interval(2, 5) still returns -1 and that every slider minimum is unchanged.